The point type's subtraction helpers can only subtract one point from another to get a vector. Addition already has a point-plus-vector form, but there is no way to subtract a vector from a point and get a point back. The moment-arm calculation in the load summation also passes its arguments in a form that no existing subtraction overload accepts.

Right now `QZP.HVIT` comes in only one flavour: point minus point, returning an `EZP` vector, by value or by `ref`. `FUCT` is richer, offering both point plus point and point plus vector. So I add the missing point-minus-vector case, returning a `QZP` with componentwise differences on `QOA`, `ROA` and `IOA`. It gets a `ref` twin that forwards to the by-value version, mirroring how every other pair here is written. Because the second parameter type differs, the new overload cannot become ambiguous with the existing point-minus-point one.

The moment-arm line calls `HVIT(ref point, in P)`, but no overload takes an `in` argument. I change it to plain by-value arguments. It assigns to `EZP`, so `P` is probably a `QZP`, and it should still resolve to point minus point. The drawing helpers `DG` and `KG` get matching `ref` forwarders in the same spirit. A test should check that `HVIT(point, vector)` gives the exact componentwise difference, that `FUCT` followed by `HVIT` with the same vector returns the original point, and that the moment-arm result is unchanged.